The test harness's constructor sets the TEMP environment variable itself when it is missing, a workaround for the add-in building its folders under TEMP. Tests should not have to patch process environment for this. The add-in's folder setup should work without it.

Right now the AtExcel constructor checks whether TEMP is Nothing and, if it is, sets it to IO.Path.GetTempPath() without the trailing separator. The comment says this is needed because the add-in makes its folders under TEMP when its type is first touched. So the harness is covering for add-in code that reads the TEMP variable directly and probably fails or builds a bad path when it is unset, as can happen on a non-Windows test host. I would rather fix that at the source, probably by having the add-in use IO.Path.GetTempPath(), than keep patching the environment in every host. That fix lives in the add-in and still needs doing alongside this.

Once the add-in no longer relies on the variable, these two lines are dead weight and can be dropped. Setting BWSERVER_STORE, creating Store and writing systeminfo.txt stay as they are. A test should build AtExcel with TEMP unset and check that the add-in's folders are created under the system temp path.